The description of the CircularMesh component sits in a plain comment above the class. Because of that it doesn't show up in IDE tooltips or in generated API docs. The same description should be visible wherever the class is referenced, so the target-area cone's behaviour is discoverable without opening the source.

Right now CircularMesh has a three-line `//` comment above the class. It describes a filled circle sector that is Angle degrees wide, starts AngleOffset degrees from +x (90 being the ship's nose), is Radius long, and fades GradientColor from the centre to clear at the rim. It also says the mesh is rebuilt once after any value changes. Plain comments aren't picked up by IntelliSense or doc generators, so the class looks undocumented everywhere except in the file itself. The fix is to convert it to an XML doc comment using `///` and a summary element, keeping the wording the same.

I'll leave the text as it is and not split it into param-like tags, since Angle, AngleOffset, Radius and GradientColor are probably serialized fields rather than method parameters. I need to make sure the text contains no stray `<` or `&` characters, because those would break the XML. The comment has to stay above the RequireComponent attribute so it still attaches to the class. Nothing here needs a behavioural test. A build with doc warnings enabled would be enough to confirm the XML is well-formed.